The XML text-reading loop in ReadTEXT is cluttered with redundant operations: a cast on a count that is already an int, concatenation with an empty string, and ToString() calls on values that are already strings. Clean it up so the code is easier to read, with exactly the same dialog output.

Inside the ReadTEXT loop over the XmlNodeList, nodes.Count is cast to int even though it is already an int. Each node's InnerText is appended to temp by concatenating temp, string.Empty and the text. Then temp.ToString() is assigned to both Dialog.text and thisWord. None of this does anything. Concatenating with string.Empty yields the same string, and ToString() on a string returns that same string. I am replacing these with a plain cast-free count, a compound += append, and direct assignments.

Behaviour has to stay identical. The accumulation across nodes stays as it is, so Dialog.text and thisWord still hold the running concatenation. The Debug.Log call stays. One edge case is a null temp. String concatenation treats null as empty, so += gives the same result as the old expression. The old code reassigned temp before calling temp.ToString(), so it would not have thrown in that case either.

The same redundant patterns appear in TestScript, actionManager, Data and ModulatorScript, and I am cleaning those up together. ModulatorScript also has stray double semicolons to remove. A test only needs to confirm that the dialog text after reading a node list is unchanged.